When a dataset or security group name contains a brace, the step description for listing EC2 security groups fails or comes out wrong. This is because the user's text gets formatted twice. Descriptions should show the user's values literally, whatever characters they contain, and never throw.

Right now the description builder for ListSecurityGroupsBinder runs string.Format on R.ActivitySDEC2ListSecurityGroups with the dataset. It then passes the result to args.Builder.AppendFormat as a format string with no arguments. The optional group name clause, which reuses R.ActivitySDRDSSecurityGroup, goes through the same double pass. After the first pass, the user's text is part of the format string. A stray "{" or "}" in the dataset or GroupName then makes AppendFormat throw a FormatException. A "{0}" in a name would be read as a placeholder.

The fix is to hand the resource string and the value straight to AppendFormat, the way the session and access-key lines already do. That makes the user's value plain argument data. Escaping braces first would also work, but it is clumsier. The same double-format pattern appears in the other EC2 and RDS description builders, so I am changing those in step. A test should build descriptions with names like "a{b}" and "{0}" and check they appear verbatim. It should also confirm the output is unchanged when the group name is empty.